Our string tests call helpers by opaque short names such as bql and bkj. A reader cannot tell what is under test: that a locale string is built from "ab", or that a large string is engaged once the text grows past the inline buffer. The tests should call these helpers by descriptive names.

Right now the string tests call Module1.bql to copy "ab" into a new NUL-terminated buffer. They call Module1.bkj to check whether a std.ez string has left its inline storage: false for the 15-character string and true for the 16-character one. Neither name says what it checks. The same thing is happening across the suite. The buffer, container and interop tests are moving to names like Buy, GetSize, GetCapacity, Construct and Destruct, so the string tests should follow with MakeLocaleString and LargeStringEngaged.

I am only renaming the calls here. The arguments, the std.kz* casts and the assertions stay as they are. The inline/heap boundary between 15 and 16 characters, the capacity of 31 read at offset 20, and the NUL at copy[2] should all keep passing unchanged. The declarations on Module1 have to be renamed too. I need to check that no other caller still uses bql or bkj, and that these names do not clash with existing overloads for other types.